The DTM test suite has a test that only calls the child-notification methods on `ChildDtmEvents` and asserts nothing. It passes as long as nothing throws, so it pins no real behaviour and adds noise. Remove it so the suite covers only meaningful expectations.

`ChildNotificationsAreAcceptedAndDropped` takes `_dtm.ChildDtmEvents` and calls `AddressInfoChanged`, `NetworkDataInfoChanged` with a null payload, `InstanceDataValueChanged` with a single blank `IdReference`, and `GeneralChildDataChanged`, each with a fresh Guid. It has no assertion. The name claims the notifications are "dropped", but the test can't tell dropping apart from any other handling that happens not to throw. It gives false confidence and will keep passing even if handling is later added.

I'm deleting it rather than adding assertions. Since "dropped" means no observable effect, asserting it would mean inventing a hook, and I don't want that. No production code changes. The neighbouring tests, such as `DtmListsItsUiFunctions`, stay as they are. I should check the fixture setup in case it exists only for this test, but probably other tests share it.